The boot-type and detected-mode names are inconsistent across the device strategies. One strategy reports an unrecognised indicator as None and another as Unknown, and "Host" means a running OS in one place and a boot target in another. Callers need one clear, shared vocabulary for these values.

In this strategy, `_bootTypesSupported` lists Normal, ArmBootloader, Timeout and Dfu. The boot switch waits for `BootIndicatorDfuMode` when DFU is requested. `DetectDeviceMode` maps `BootIndicatorOsRunning` to `DetectedMode.Host`, the DFU indicator to `DetectedMode.Dfu`, and anything else to `DetectedMode.None`. The Coyote5 strategy already falls back to `DetectedMode.Unknown`, so callers get different "don't know" answers depending on the chip. The plan is to settle the enums on one vocabulary: `BootType.DfuMode` and `BootType.DspRunning` for boot targets, and `DetectedMode.Normal`, `Service` and `Unknown` for detection results. I am renaming the members outright rather than adding aliases, because aliases would keep two names alive for the same value, which is the confusion I want to remove.

This file's own `BootType.Normal` stays as it is; it is separate from `DetectedMode.Normal`. Every strategy's supported-type arrays, indicator dictionaries, magic-value tables, timeout choices and fast-mode conditions have to move to the new names together. Callers and existing tests that compare against the old members probably need updating too. Tests should check that `SupportedBootTypes` contains `DfuMode`, and that `DetectDeviceMode` returns Normal for the OS-running indicator, Dfu for the DFU indicator, and Unknown for any other value.